The deprecated stalker behaviours misbehave compared with the current PatrolStalking. When a stalker loses sight of the player it keeps standing still instead of walking to the last known position. When it is near the player it re-picks its target node every frame instead of waiting between checks. All variants should act the same.

Right now, when `stalking` is set and `enemy.CanSeePlayer()` is false, the code sets a destination of `LastKnownPos` and starts the walk animation. It never clears `stalking`, though, and never un-stops the agent. So the agent stays `isStopped` from when it began stalking, and the same branch probably keeps firing on later frames. The fix is to reset `stalking` to false and set `enemy.Agent.isStopped = false` before setting the destination. In the path-choosing block, the bare `else` recomputes `FindClosestNode` and zeroes `timeInSamePosition` on every frame that the first condition fails. The neighbouring branch resets `pathCalcDelay`, so the intent is clearly a delay. I'm gating the `else` on `pathCalcDelay > 1.0f`.

The same two faults exist in DEPRICATEDPatrolStalkingSanity and DEPRICATEDPatrolInvisible, so I'm fixing all three together. The tests should run each deprecated type alongside PatrolStalking. One test checks that a stalker which loses sight stops being stopped and heads back toward where it last saw the player. Another checks that a stalker near the player holds its waypoint through several checks and then moves in.